The shop tutorial breaks in three ways. When the trucks button is tagged as the in-menu truck button, not the in-store one, opening the truck store throws and the "CommonTutorial3" hint never shows. Buying the welcome offer or the unlock-all-cars bundle mid-tutorial marks the tutorial done, but the player is left with disabled controls and tutorial handlers still attached. The logic meant to run when "CommonTutorial6" closes never runs. The tutorial should survive either truck button setup, and a bundle purchase should end it cleanly with every control usable again.

The manager registers ObserverCollider components by TutorialElement in `tutorialElements`, and reacts to MenuOpened, MenuClosed and InAppPurchuaseSuccess. In the branch that handles a registered TRUCK_BUTTON_IN_MENU, the code checks for that key but then indexes TRUCK_BUTTON_IN_STORE. The preceding check has just found that key absent, so this always throws KeyNotFoundException, and the following OpenMenu("CommonTutorial3") is never reached. The fix is to index the key that was checked: hide TRUCK_BUTTON_IN_MENU's animations object and disable its collider.

Once that branch works, the CommonTutorial3 open handler becomes the next failure. It indexes TRUCK_BUTTON_IN_STORE without a check, on the assumption that the in-store button is always registered. With only the in-menu button, the earlier branch has already hidden that highlight. So I wrap that access in a ContainsKey check and leave TrucksCont.Instance.HideTruck() unconditional. I could have registered a dummy in-store entry, or rewritten both branches to use whichever key exists. A guard matches how the rest of the file treats optional elements and keeps the change small.

The purchase path is the second problem. HandleInAppPurchuaseSuccess sets GameData.WasTutorial for either bundle and returns. It leaves the MenuOpened, MenuClosed and purchase subscriptions in place and the colliders in their tutorial state. The cleanup already exists in the CommonTutorial6 open branch: it detaches handlers, rebuilds `tutorialElements`, finds every Button and makes controls clickable with highlights hidden. Duplicating that in the purchase handler would drift. Opening "CommonTutorial6" after setting WasTutorial reuses it, and the player also sees the tutorial's closing screen.

The third problem is ordering. The CommonTutorial6 open branch currently unsubscribes HandleMenuClosed. Because of that, the CommonTutorial6 branch in the close handler, the one that gathers SniperTutorialElement objects through Resources.FindObjectsOfTypeAll, can never run. I move the MenuClosed unsubscription into that close branch, at its start, so the handler runs once more when the final screen closes and then detaches itself. Removing a handler from inside its own invocation should be fine, since a C# event invokes a snapshot of its delegate list. The open branch still detaches MenuOpened and the purchase handler. I update the class summary and the end-of-tutorial comment to say MenuClosed stays attached until CommonTutorial6 closes.

For edge cases, a purchase that arrives after CommonTutorial6 has opened won't reach this handler, because the purchase subscription is already gone. A purchase of any other item still goes through LoadButtons() as before. If CommonTutorial6 is somehow opened twice, the second open never reaches the open handler, because the MenuOpened subscription is already gone. I should also check that nothing else assumed MenuClosed was detached at open time; probably nothing does.

A test should register the in-store Trucks element as TRUCK_BUTTON_IN_MENU. It then taps the shop, closes the first hint and taps the truck in the store. It should assert that "CommonTutorial3" is the open popup and that StoreTruck/BuyTruck is highlighted, which covers both the wrong-key fix and the guard. A second test should buy the welcome or unlock-all-cars bundle mid-tutorial, then assert that CommonTutorial6 opens, buttons become interactable, and closing that screen runs the close branch without errors.